The generated wrapper methods that pass bitmap and palette data as variants are cluttered with casts that do nothing: an Object cast to object before Variant.ToVariant, and the result of ToObject cast back to Object. Remove this noise so the interop code reads cleanly without changing behaviour.

In Add, Bitmap and Palette are declared as Object. Today each one is written as (object)Bitmap or (object)Palette before it goes to Variant.ToVariant. Object and object are the same type in C#, so these casts change nothing at compile time or at run time. The methods that take these values as variants do the same thing: PutBitmap has the same casts, and GetBitmap casts the result of ToObject back to Object. I remove the casts and do not try to change the marshalling itself, because the goal is readability and the behaviour must stay the same.

One edge case needs care. If ToVariant has several overloads, dropping the cast could make the compiler pick a different one. The argument's static type is still Object, though, so the same overload is chosen. Palette is [Optional] and can be absent. It goes through ToVariant exactly as before. Clear still runs on each native variant after the HRESULT check, so cleanup does not change. A test should check that Add, PutBitmap and GetBitmap still produce and release the same variant contents for a bitmap, both with and without a palette.